When CPU tracking is on, the load-word trace calls in the recompiled code report the wrong address. The trace call runs after the load has already overwritten the destination register, so it computes the address from the loaded value instead of from the register's value before the load. This happens wherever the base register is also the destination, as in `lw $v0, off($v0)`. The tracker then attaches precision data to nonsense addresses. Every such load should report the address that was actually read.

At present each load is a pair of lines. The first, for example c.V0 = e.ReadU32(c.V0 - 27912), overwrites V0. The next, PgxpCpu.Lw(2, c.V0 - 27912, c.V0), rebuilds the address from the new V0. The value argument is right, but the address argument comes from the loaded word plus the offset. That is wrong in this file in three places: offset -27912 after the Lui, +88, and +92. The same pattern shows up in other stage files, both with offsets and as plain `lw $v0, ($v0)` before a Dispatcher.Call. Loads whose base register differs from the destination, such as Lw(3, c.S1 + 88u, c.V1), are unaffected. Lh(3, c.S0, c.V1) here also looks fine.

The fix is to compute the effective address once, keep it in a local, and pass that local to both ReadU32 and PgxpCpu.Lw. I could reorder the lines so the trace call runs before the load, but that is not an option, because Lw needs the loaded value. Keeping the address in a local also stops the arithmetic from being written twice. I'll number the locals address1, address2 and address3, since they sit in nested blocks of one method and reusing a name could clash with an enclosing scope. Arithmetic stays uint, so negative offsets wrap the same way the read already does.

Other files with the same self-base load need the same treatment, and the rest of the code probably still needs a sweep for this pattern. A test should run a self-base load with tracking enabled, for example `lw $v0, -0x57F8($v0)` after a Lui, and check that the tracker receives the pre-load base plus the offset, not the loaded value plus the offset.